In the tutorial UI constructors, the localisation service parameter is named `LLLocalisationService`, which is exactly its type name. It reads like a type reference, breaks the camelCase parameter convention, and makes the body and base-constructor call confusing. Give it an ordinary parameter name. Behaviour stays unchanged.

Right now `TutorialDesktopUI`'s constructor takes a `LLLocalisationService LLLocalisationService` parameter. It passes that to the base constructor and assigns it to `_localisationService`. C# allows a parameter to share its type's name, but any mention of `LLLocalisationService` inside the constructor could be read as the type or the value. The base `TutorialUI` constructor has the same pattern with the fully qualified type. I'll rename the parameter to `localisationService` in both. That matches the camelCase used by the sibling parameters (`gameRoot`, `director`, `playerHUD`) and the `_localisationService` field it feeds.

This is a pure rename. Arguments stay positional, so callers don't change. The one risk is a caller using named arguments with the old name. I still need to search for `LLLocalisationService:` at call sites, and other UI subclasses probably have the same constructor shape and need the same fix. There's nothing new to test: existing tests building these UIs should still compile and pass.